In the global service, GetFinalStatus and GetRefCn name their response object genericObj, while the other service methods around the codebase call theirs gr. This inconsistency makes the services harder to scan and compare, and it is part of a wider cleanup of local names across the services. Other files in the same cleanup get descriptive names for cryptic locals. These two methods should follow the project's usual response-variable name. Their behaviour must stay exactly the same: the same flags, objects and messages for every status code, for the null cases and when an exception is caught.

GetFinalStatus asks repo.GetFinalStatus for a record by item number and branch. It always marks the call as successfully executed and valid, and it stores the result. A null result gets "No Record found". Otherwise the Status code picks the message. CB gives "Not Record Received from Bluecrest" and RC gives "Shipment Received from Bluecrest". DP and RF append Destination. AR gives "Shipment Arrived". AC appends Cour_Name. Any other code passes the raw status through. GetRefCn returns invalid with a "not found" message when the result is null. It returns invalid with a "save first" message when result[0].Is_Generated is zero. In every other case it is valid, carries the list and is marked successful. Both methods catch exceptions the same way: they clear the object, set both flags false and return ex.Message.

Nothing here is broken. The problem is readability. These two methods name their response genericObj, but the service methods elsewhere in the codebase already call it gr. Someone comparing a method here with one in the Oms or User services has to switch between two names for the same idea. The other files in this cleanup also rename locals whose names say little: bc becomes branch, rr becomes res, rcn becomes cnFormat, exist2 and exist3 become empNoExist and emailExist, and mod becomes user. So the goal is consistent, readable local names, not a behaviour change.

I could go the other way and rename gr to genericObj, or to something longer like response, in every service. That would touch far more methods for no gain and work against the name the codebase mostly uses. The smaller and more consistent step is to bring these two methods into line with gr. This is purely a rename of a local variable inside each method. No signature, property or public surface changes, so callers are unaffected.

The main risk is missing an occurrence and leaving a reference to the old name. There is only one GenericResponse per method, so every assignment, including the ones in the catch blocks, must move to the new name together. Otherwise the code will not compile. I also keep the messages byte for byte, spelling included: "Refence CNs not not found." and "Not Record Received from Bluecrest" stay as they are, because callers or tests may match on them. Fixing that text is a separate decision. Concatenating a null Destination or Cour_Name still leaves only the leading text, and the comments saying so still hold.

Nothing else in this file has to change because of the rename. The other services get their own local renames, and those also leave behaviour alone. For example, the CN format regex and its CN_LENGTH special case keep the same patterns under the new variable name, and the Oms and User methods that already use gr are unaffected.

Tests should confirm that behaviour stays the same, not the variable name. For GetFinalStatus, each status code CB, RC, DP, RF, AR and AC, plus an unknown code, should give its current message. A null record should give "No Record found" with both flags true. A repository exception should give both flags false, a null object and the exception message. For GetRefCn, tests should cover a null result, a first entry with Is_Generated zero, and a generated list, each with its current flags and message.